Several helper methods in the Valdavik namespace store a value in a local variable only to return it on the next line, and one has a stray double semicolon. Other code has a redundant cast. This clutter makes simple methods harder to read. Tidy them so each returns its expression directly, without changing behaviour.

The version check parses Version with System.Version.TryParse. It then assigns the comparison (major 16 with minor at least 2, or major above 16) to result and returns it with an extra empty statement. GetUpdaterDestFileName does the same with Path.Combine of the executing assembly's directory and "Updater.dll". The install-path lookup puts the registry path first in candidatePaths when it is non-blank, then stores the result of Find in validInstallPath before returning it. None of these temporaries is used for anything else, so returning each expression directly is the simplest fix. I am not adding an expression-bodied form or doing any other restructuring.

The conditions, the early false return on a failed parse, and the null result when no candidate directory exists all stay exactly as they are. Since this is purely cosmetic, existing tests should still pass. It is worth confirming that the version boundaries, such as 16.1, 16.2 and 17.0, return the same results. Elsewhere, the redundant string cast on Field<string>("RO_NO") also goes.